Several ValtaNor.Xamarin.Forms Android renderers misbehave in ways the app's jobs depend on. An entry can fail when a keyboard sends an editor action with no key event, instead of just not completing. A custom button should click only when the finger is lifted inside it. A label with formatted text loses its spans when it is measured. A picker's spinner keeps the items it had at creation and ignores items added later. I want these behaviours fixed and covered by the library tests, so the app can rely on them on Android.

The entry renderer's editor-action handler accepts ImeNull only together with the Enter key, but it reads e.Event.KeyCode directly. Its own comment admits that e.Event can be null in other ImeNull cases, so a keyboard that sends an action with no key event makes the handler fail. I'll use a null-conditional read so that case completes nothing. The renderer also adds its EditorAction handler on every element change. If a renderer is reused for another element it would listen twice, so I remove the handler before adding it again.

The label renderer calls UpdateText before every measurement, which copies Element.Text into the native view. For a label with FormattedText that overwrites the spans the base renderer set. The simplest fix is to skip UpdateText when FormattedText is set. The picker renderer fills its ArrayAdapter once in CreateNativeControl, and its comment says later changes to Items are not reflected. I'll listen to the element's Items through INotifyCollectionChanged and rebuild the adapter on each change. That is simpler than editing the adapter in place, and it reuses the same construction as creation. A new adapter leaves the spinner on its first item, so after each rebuild I set the element's selection again. I detach from the old element on change and from the current element in Dispose, so a reused renderer does not follow a stale collection. When the native control already exists, I refresh the items at once. The image renderer's tint has a related gap: going back to Default leaves the old filter, so I'll clear it. The button's lift-inside rule lives in its renderer, which I still need to check.

For the tests I need each control's native view. The renderer types expose Control with different generic types, so a small helper shows the element through Platform.Show with Forms.Context. It reads Control dynamically and casts it to the expected Android view. Creating, showing and driving the controls runs through app.OnMain, since these are UI objects.

The entry test calls OnEditorAction on the EditText twice: first with ImeNull and no event, then with ImeNull and an Enter KeyEvent. It asserts exactly one completion, which pins down both the crash and the Enter path. For the button, the native view has no layout, so I give it bounds by setting Right to 100 and Bottom to 40. I then send Down at 50,20 and Up at 150, which is outside, and expect no click. After that I repeat the press with Up at 50 and expect one click.

The label test builds FormattedText from two spans. It measures through Platform.GetRenderer(label).GetDesiredSize and asserts the TextView still reads "Daily news". The picker test adds "07:00" and "08:00" after the renderer exists and sets SelectedIndex to 1. It then checks that the adapter's items are exactly those two strings. I'll also widen the class summary to say these tests cover the Android renderers too.